The fields on the save context that MainWindow fills before saving have names that do not match what they hold. "PageIndex" and "PageCount" hold a summed item count and a shared-status string. "Path" and "Options" hold the study and the report to store. "IsRunning" is really "this selection was already stored". "RunVerify" decides whether an export follows. These names make the save, skip and export logic easy to misread. I want names that say what each value means, with the saved data, status text and skip/export behaviour exactly as they are today.

When a report is saved, MainWindow sets six fields on the context and then starts SaveAndRefreshAsync on a background task. PageIndex gets the sum of item counts across report.Shots, which is not a page index. PageCount gets the string from SharedStatus, which is not a count. Path and Options are the StudyViewModel and the Report that go to PresentationStateBuilder.StoreAsync and AppPaths.ExportStudy. IsRunning is true when the report has a PacsWorkSop and its PacsWorkHash equals SnapshotPackager.ComputeSelectionHash(report). So it means "already stored", not "in progress", and the store call is skipped when it is true. RunVerify is set to false here and gates the export step.

I am renaming these to ItemCount, SharedStatusText, StudyToStore, ReportToStore, IsAlreadyStored and ExportAfterStore. I am not changing types or adding wrappers. A rename keeps the scope small: the logic is fine, only the labels mislead. Every reader of the fields has to change in the same step: the two status strings here, the skip check and StoreAsync call, the ExportStudy call, and BuildStatusText, which reads ItemCount and SharedStatusText through Parent. The comment in front of the skip check talks about another operation running, and the busy message text shown there also needs a look. Neither matches the new name, but I am leaving both alone in this step.

Behaviour should not change, so a test should check three things. The status text is built the same way, with the item count and shared status in the same positions. StoreAsync is skipped only when the selection hash matches the stored hash. Export runs after the store attempt only when ExportAfterStore is set.